The data-access attributes and base classes (COLUMN, QBASE, ZALLELIO, LoadClassBase and similar) now live directly in Priletra.life.data rather than a ZottelOrm sub-namespace, and the order entity class is now called Auftraege. AwBlockLoadClass no longer compiles and needs to build again with unchanged query mapping.

Today AwBlockLoadClass imports Priletra.life.data.ZottelOrm to resolve COLUMN, ZALLELIO, QBASE and LoadClassBase. Since those types are now in Priletra.life.data itself, that import fails. The Auftrag property's column attribute also uses nameof on EntityClasses.Auftrag.Anzeigename, and that entity class no longer exists under that name. Both problems are compile errors in this file. The rest of the codebase is getting the same namespace switch, from fully qualified qlData.ZottelOrm.* and data.ZottelOrm.* names to qlData.* and data.*, so I follow that pattern rather than add an alias that keeps the old name alive.

The fix is to point the import at Priletra.life.data and change the nameof target to EntityClasses.Auftraege.Anzeigename. Because nameof takes only the final member name, the string passed to COLUMN stays "Anzeigename". The SQL the loader builds for QBASE.Auftraege should therefore be the same. Rewriting the import this way leaves Priletra.life.data imported twice in this file. The compiler only warns about that, so it is probably worth tidying up separately.

A test should load AwBlockLoadClass and confirm that Auftrag is still filled from the Auftraege Anzeigename column. It should also confirm that Datum is still treated as the ID column.